The store UI code uses names that don't say what the values are. The local that holds an instantiated store is called uiPrefab everywhere, even though it is a live scene instance and not a prefab. The deco button field in StoreUI is called ew, and a confirm-dialog callback takes a parameter named obj. These names mislead anyone who reads or changes the store flow. I want them renamed so each one says what it holds. Behaviour must not change.

In UIManager, ShowMainStoreUI and the MiniStore path both call CreateStoreUI. They keep the result in a local named uiPrefab, then check for a MainStoreUI or MiniStoreUI component and add it if it is missing. CreateStoreUI itself runs Instantiate(prefab), reparents the result, sets the scale to one, and pushes the RectTransform offsets out to ±2000. It keeps that result in uiPrefab as well. The name is wrong, because by then it is an instance and not the loaded prefab, and the code does have a real prefab variable next to it. Having two things that both look like "the prefab" invites mistakes, such as passing the wrong one to Instantiate or AddComponent.

I'll rename the instance to store in UIManager. In MiniStoreUI I'll name it mainStore, because that code builds the main store from inside the mini store. In StoreUI, ew becomes decoBtn in all its uses: the field, the Find of BtnBuyDeco, the listener, the showDeco toggle, and the comment that mentions it. The callback parameter in RateUsPopUp becomes confirmed.

The renames are local, apart from the protected ew field. A subclass such as MiniStoreUI might use it, so I still need to search the project for any other reference to ew before I rename it. No string passed to Resources.Load or transform.Find changes, and the offset values and the order of calls stay the same. No test should observe any difference. A compile is the main check, and after that a quick manual pass that opens both stores and the deco variant.